In the part-parsing routine of BasicProtel99API, the list holding a part's library references and the loop variable that walks it have vague names (`lst`, `head`). That makes the key-building code hard to follow for anyone checking how the comment lookup keys are formed. The names should say what they hold, and behaviour must not change.

The routine reads a count with `binReader.ReadInt16()` and collects that many library reference strings into an `ArrayList` called `lst`. Later, when `iOptionStrCount == 2`, it loops over `lst` with a variable called `head`. For each one it also loops over `lstDesFooter` and builds `strKey` as head, `Delimiter`, strD2F, `Delimiter`, strText. It then adds that key to `c2d` only if the key is not already there. The comments already explain that each library reference becomes the first field of a key, but the names don't. `lst` is generic, and `head` only hints at its place in the key, not what it is.

I'll rename `lst` to `lstLibRefs`, which fits the `lstDesFooter` style. I'll rename `head` to `libRef`, the value it actually carries. This is a pure rename, so every use inside the method has to change together: the declaration, the `Add` call in the read loop, the `foreach`, and the key concatenation. I still need to check whether anything else in the method uses `lst`. No logic, ordering or delimiter changes, so the keys built should be identical. An existing test on key generation, if there is one, should pass unchanged.